The test that opens an active slot with crystals waits until a "BuyActiveSlot" call has been recorded. If an earlier test in the shared session already sent one, the wait ends at once. The test should wait for the purchase this click itself sends.

The test runs slot.OnOpenClicked inside SignedInSession and then steps until SignedInSession.LastCall("BuyActiveSlot") is not null. The session is probably shared across tests, and other form tests may buy slots too. So a call from an earlier test can already be there. In that case the wait ends before this click's command reaches the server. The checks on Sent("BuyActiveSlot") for slot index 2 and price 30 would then read a stale request, or race against the real one.

The fix is to capture LastCall("BuyActiveSlot") before the click and step until it is a different object. I prefer this to clearing the recorded calls, which could disturb other helpers that read the session's history. It relies on each new call being recorded as a new object, which I still need to confirm in LastCall. The test should pin down that the request it checks is the one this click sent, so the index and price assertions are checked against that request.